The client builders assign passwords through throwaway local variables: they convert a string to a secret string, store it in `p` or `pwd`, then assign it on the next line. This is noise in code that handles credentials. Each secret should be assigned directly, with behaviour left exactly as it is.

In this builder, the `Password` and `ProxyPassword` branches each call `FromString()` into a local `p` and then assign `p` to `sftpClient.Password` or `sftpClient.ProxyPassword`. The local is used once and adds nothing. The FTP builder has the same pattern with `pwd` and `SecretStringUtils.FromString` for Password, SshPassword, SshKeyPassPhrase and ProxyPassword, so I'll tidy both builders together to keep them consistent. I'll keep each file's own call style, the extension call here and the static helper there, rather than unifying them, because that is a separate decision.

The `string.IsNullOrEmpty` guards stay as they are, so empty values still never reach the client, as the existing comment intends. The conversion still runs exactly once per assignment. No other code refers to those locals. Existing tests that check the client's password and proxy password after building should pass unchanged. If none exist, a test should set both values and confirm they reach the client, and also confirm an empty password leaves the property unset.